The random equipment helper keeps its freshly built game item in a local named `ing`, which says nothing about what it holds and makes the short method harder to read. It should get a clear, descriptive name. No change in behaviour is wanted.

The method picks a random index `i` into `list` and takes `template` from it. It then builds an `InvGameItem` from `i` and `template`, sets a random `quality` from `Random.Range(0, qualityMax)` and an `itemLevel` between the template's minimum and maximum item level, and passes the result to `equipment.Equip`. All of that is fine. The only problem is the local name `ing`: its meaning is unclear, and `item` matches what the object is and what `Equip` takes.

Since the name is local, I only need to change its declaration and its three uses in this method. Nothing outside the method can refer to it, so callers are untouched. The randomness, the comment about the item's ID being its index in the first database, and the order of the calls all stay the same. No new test is called for, because behaviour does not change. If there is an existing check that equipping a random item still works, it should keep passing.